The customer active-pricing query answers with fields named `IsPresent` and `RatesByStockItemId`. These names read poorly to anyone using the response. `IsPresent` does not say what is present, and `RatesByStockItemId` exposes a key detail instead of meaning. The response should instead say plainly whether the customer has an active pricing slab, and give the item rates under a clear name. Behaviour and values stay the same.

`GetCustomerActivePricingQueryHandler` builds `CustomerActivePricingSlabDto` in three places. The first is when there is no slab assignment: the flag is false and the names, ids and dates are null. The second is when the assignment has no price list: the flag is true and the slab name and dates come from the assignment. The third is the full case, where the rates dictionary is `ratesByStock`. Every path uses named arguments `IsPresent` and `RatesByStockItemId`. The record is being renamed to `HasActiveSlab` and `ItemRates`, so all three constructions have to follow. The argument order and the values passed stay exactly as they are, including the empty dictionaries and `LastBilledRates`.

I am renaming, not adding alias properties, because keeping both names would leave two ways to read the same thing. The rename still reaches other code that I need to check. The record's declaration has to change with this. Probably there are also callers that read these properties, such as the party-order pricing code, and mapping or frontend contracts tied to the JSON property names. Serialized names will change, so API consumers need checking. A test should assert that each of the three paths sets `HasActiveSlab` to false or true as now, and that `ItemRates` is empty when there is no price list and filled otherwise.